The label editor misbehaves around its file dialogs and leaks images. Cancelling the Save or Open dialog still saves or loads whatever file name the dialog remembers from an earlier use. After a picture is loaded, the picture option acts as if it were off, so the next click on its radio button turns it on instead of off. Code text with an asterisk in the second position gets no leading asterisk. Bitmaps from saving, opening and each barcode or QR preview are never released. Exiting should also not ask again about saving. All of this should be fixed.

The save handler copies DrawShowBox.Image into a bitmap, calls saveFileDialog.ShowDialog(), ignores what it returns, and saves whenever FileName is not empty. FileName can still hold a name from an earlier use, so pressing Cancel can quietly overwrite that file. The open handler has the same flaw with openFileDialog and loads the old file again. The duplicate save path near the end of the file, which runs when the user is asked about unsaved work, repeats the pattern. In all three places I will keep the DialogResult and act only when it is OK and the name is not empty. In the save handler a cancel then goes to the existing else branch and shows the "ファイル名を入力してください" warning, the same as an empty name does now. In the open handler a cancel draws the blank bitmap the comment already describes, so that comment only needs to mention cancelling too.

None of these handlers releases the bitmap it makes. In the save paths the copy can be disposed once the dialog is closed and any save is done. In the open handler it can be disposed after grf.DrawImage and grf.Dispose, because the image has then been drawn onto the label. The dialogs are already disposed after each use, so nothing else about their lifetime changes.

The barcode, the product QR and the plain QR preview each assign a fresh bitmap to qrPictureBox.BackgroundImage and drop the old one. Calling BackgroundImage?.Dispose() just before each assignment releases the previous image. The null-conditional covers the first time, when nothing has been shown yet. The previous image is only displayed in that box, as far as I can tell, so disposing it should not affect the sheet drawing, but it is worth a check. A test can keep the first preview's BackgroundImage, make a second label, and then expect reading Width on the old image to throw ArgumentException, which is what a disposed GDI+ image does.

In the picture-loading branch, labelData.picCheck is set to false right after the image is loaded. The comment says PicRadioButton_Click reads a cleared flag as "off", so the next click turns the option on even though a picture has just been chosen. I will set the flag to true so the state matches what is shown, and then the next click turns it off. I will also update the comment.

In the barcode routine the string gets a leading "*" when indexStr is above 1 or below 0, so position 1 is skipped and such text is sent to WriteBar without one. Changing the bound to above 0 fixes that. The earlier branch, which returns, still handles whatever case it covers now. I have not checked how that case relates to position 0, so that still needs a look. A test should cover text with an asterisk in the second position.

In the exit handler, Application.Exit() probably starts the form's closing logic, which asks about unsaved changes again if noSave is still set. The user has already answered by that point, so clearing noSave just before exiting avoids the second prompt. The handler's early returns keep their current behaviour. Other files are also changing around label-size write-back, the empty-QR case and disposing the grid background, but this file only needs the fixes above.